Attacks ignore the damage modifiers on the unit making them: only the equipped weapon's damage counts, so a damage bonus (or malus) on the attacker changes nothing. Attacks made through a dummy user, such as the boss's, also play their animation but hurt no one. Every attack should hit its targets, each taking the weapon's damage plus whatever the user's modifiers add to damage, so that buffs and boss attacks actually matter in play.

Right now `FillHits` in `AttackFactory` computes damage as the equipped weapon's `_damage` value, or 0 with no weapon, and never looks at the user's modifiers. Then `AttackManager` plays the user's "Attack" animation and, if `attack.IsDummy`, breaks out before any hit is dealt. So a boss attack routed through its dummy deals nothing, however its hits were filled. I add the user's modifier total for the same `_damage` characteristic to the weapon value, summing over the unit's modifier entries. A user with no weapon then still deals its modifier bonus. I also drop the dummy early exit rather than special-casing bosses, since `FillHits` already leaves out the boss when its own dummy is the user, so the boss does not hit itself. Whether anything else still reads `IsDummy` needs a look.

A modifier total can be negative and push damage below zero. With `TakeDamage` clamping between 0 and `MaxHP`, that heals the target without overhealing, and I document that. The class summaries need updating: the factory's to mention modifiers, and the manager's no longer says dummies are skipped. A test should put a damage bonus on a boss's dummy, perform an attack with a weapon of known damage on a unit, and check that the unit loses exactly weapon damage plus bonus, here 1 + 2 from 10 HP.